Deleting a variable set map currently does nothing. The delete path calls an incomplete stored procedure name ("RAM.") and never tells the database which row to remove. The delete should actually remove the mapping identified by the object's Id, so users can clean up mappings.

Right now the delete method checks that the caller is an admin or power user and opens a connection. It then builds a stored-procedure command whose name is only the schema prefix "RAM.", with no procedure after it. The comment beside it says the Id is not passed, and no parameters are added. So the call either fails when the procedure can't be resolved, or it has no key to target a row. I'll point the command at RAM.DeleteVariableSetMap. I'll pass the object's Id from ReadProperty(IdProperty) as the @Id parameter and update the comment to match.

I'm typing the parameter as DbType.String. That is probably what the other commands in this class use for the Id, but I should check it against the procedure's declared parameter type. I also need to confirm that RAM.DeleteVariableSetMap exists in the database with an @Id parameter. A test should create a mapping, delete it through this path, and confirm the row is gone while other mappings stay untouched.